The privacy notice content on the PDPA screen is rendered through a shared PDPA helper that can split it into several labels. Today each call supplies a single label automation id. UI tests need every rendered piece to carry a predictable, distinct id so automation can find each one.

This page calls PDPAHelper.AddContentWithCustomTag twice, once for the privacy notice header with the Dalviro span font and once for the body with ThongTerm. Each call passes a named argument lblAutomationId set to "lblPrivacyNoticeHeader" or "lblPrivacyNoticeBody". A single fixed id fits poorly if the helper turns custom-tagged content into more than one label. Duplicate ids, or ids on only one piece, make UI test lookups ambiguous. The helper itself probably needs to change so that the value it receives acts as a prefix for the ids of each generated element.

On this page I only rename the named argument to automationIdPrefix and keep the same string values. Existing tests that match on those names can then still find the elements by prefix. Because the parameter is passed by name, every other caller of AddContentWithCustomTag across the PDPA views that passes lblAutomationId by name also needs the same rename, or it will not compile. A test should check that each generated label gets a unique id that starts with the given prefix. It should also check how the id looks when the content yields only one label.